The digital group-call member page still fetches its candidate and member addresses through the session's old generic data accessor. Other pages now go through the session's address collection. This page should do the same, so that all address lookups share one path and one lookup API.

Today, when the handle exists, the page sets the title from the group name. It builds availableItems from GetSession().GetData().GetDigitalGroupCallItems(). For each stored ID in the group, it resolves the ID with GetData().FindAddress(Anchor.Default, id). Other pages already switch their address lookups to GetSession().GetAddresses(), resolving IDs with FindById. So I route both calls here through GetAddresses() as well: GetDigitalGroupCallItems stays as the list source, and FindById replaces FindAddress with the same Anchor.Default argument.

The member logic has to stay the same. An ID becomes a member only if it resolves to an address still in the available list. Unknown IDs, other address kinds and repeated IDs are dropped, and SaveGroup then removes them from the group. With the switch, the using for RENDARENProject.BaseClass.List appears unneeded, so I drop it and rely on the build to confirm that.

A test should pin down that unknown and duplicate IDs are still dropped. It should also check that the member order follows the group order.